DataSeriesBase is still typed against Strategy.CTChart and LoginMode. These are chart and login concepts with nothing to do with performance reporting. The App.Panels performance panel now wants to hold any performance data series through the base type. So the base should describe its items and its report kind in performance-report terms.

Today DataSeriesBase stores its subject as a Strategy.CTChart, exposed through Item. Its kind is a LoginMode, which the constructor sets to LoginMode.Visible, and AccountPerformancePanel later resets it to LoginMode.None. The panel in App.Panels wants to keep any series in a DataSeriesBase-typed field and read or write Item as the performance items, so a chart type and a login mode are the wrong vocabulary.

I'll retype Item, the backing ChartControl and the constructor parameter to IPerformItems. I'll also switch itemKind and ItemKind to PerformanceData.PerformanceReportType, with StrategyPerformance as the default. The derived panel should set TradePerformance instead. Keeping the existing member names means UpdateData2, UpdateCapital and Refresh only need their parameter types changed. I still need to check other users of ItemKind and any comparisons against LoginMode values. A test should check that a new base series reports StrategyPerformance and that AccountPerformancePanel reports TradePerformance.